Two repository reads are wrong. First, the collection report combines the payments found directly with the payments found through split shares. A payment that both reads return shows up twice, because the two lists are merged by object identity and not by payment. Each payment should appear once, keyed by its payment reference number. Second, the PDMS road-taxes download without backlog looks at only 500 unsent rows, picked in no defined order. When older unsent lines have piled up, yesterday's and today's lines can drop out. The recent lines must still come through.

In the collection report method, collectionReports and collectionReportsSplitted come from two Dapper queries and are merged with Union. CollectionReport probably does not override Equals, so Union compares references. Dapper builds a new object for every row, so a payment returned by both queries stays in the list twice. I could override Equals and GetHashCode on CollectionReport, but that changes equality for every other use of the type. UnionBy on PaymentRefNumber keeps the fix local and states the identity we mean. The first list comes first, so when both queries return a payment, the row from the direct query is the one kept. Rows with a null PaymentRefNumber would also collapse into one. That is probably acceptable, but it is worth a check.

In the road-taxes PDMS method, the query is SELECT TOP 500 * ... WHERE IsDownloadedToPDMS = '{0}' with no ORDER BY. The in-memory filter for yesterday and today then runs only on whatever 500 rows SQL Server happens to return. Adding ORDER BY CreationTime DESC makes those 500 the newest unsent rows, which is where the window lies. Raising or removing the cap would also work, but it changes load and paging behaviour.

A test should seed 500 unsent rows from ten days back before today's rows, then check that T1 and T2 are still returned and that totalCount is 504. Another test should check that a payer's payment, which also appears as a split share sent to the collection report, is listed once.